When a streamer is reconnecting and the watchdog fires before it reaches Connected, the streamer is simply stopped and never tries again. A slow reconnect therefore ends streaming for good, even when retries are still left. The watchdog should instead restart the streamer while retries remain, and only stop it once they are used up. Two smaller defects come along with this. The stored event filter can be changed through the caller's reference, and reading the current filter throws if no filter has been set yet.

Today the state handler arms a watchdog when the streamer enters Connecting during a retry (StreamerStarted and _currentRetryAttempt not zero). OnRestartStreamer then checks whether StreamerConnectionState is still not Connected, and if so it calls StopStreamerAsync().FireAndForget(). Nothing tries again after that, so a reconnect that only takes longer than RestTimeout kills the stream even with retry budget left. My plan is to make the callback async void and first await ScheduleReconnectionAsync. I only await StopStreamerAsync when that returns false, which I take to mean retries are exhausted or a reconnect can't be scheduled. I should still confirm its exact contract. Reusing that method keeps the retry counting and backoff in one place instead of starting the streamer directly from the timer. Because async void lets exceptions escape onto the thread pool and crash the process, I wrap the body in a try/catch. For now it writes the exception to the console, which matches the lack of a logger here. I also update the doc comments to describe the new behaviour.

While I'm here, SetEventFilter stores the caller's filter instance in _currentStreamerFilter. A later change by the caller would silently alter what ApplyCurrentFilter resends after a reconnect, so I store filter?.Clone() instead. CurrentEventFilter calls Clone() on a field that can be null before any filter is set, so I switch it to ?.Clone().

Tests should cover three things. First, a watchdog firing while Connecting with retries left schedules a reconnect and does not stop the streamer. Second, once retries are exhausted it stops. Third, a watchdog firing after Connected does nothing. For the filter changes, changing the passed filter after setting it must not change CurrentEventFilter, and CurrentEventFilter must return null before any filter is set.